The test harness can boot the game, but nothing drives a first run past the home screen. A test that plays to the first kill, the gold it pays, and the save needs that path walked the way a new player walks it. Today every test would have to repeat the same comic taps, star-map steps and tutorial-start buttons inline.

GameBoot has Start, a Run that advances the Host by seconds, and Tap for repeated taps. That is enough to boot, but a fresh save opens on the comic, then the star map, then a tutorial start with a UI pointer, a name popup and a dialogue. Tests need one call to get through each stage. I'll add two helpers. The first taps through the comic, then calls Show(true) and Hide on the StarMapUIHandler that Host.Find returns, with Run calls in between. The second hides the UIPointerController, calls ContinueTrigger on the NamePopup and taps away the dialogue. Calling the components' own methods, as their buttons would, is steadier than trying to tap at screen positions. The tap counts and wait times are guesses at what each screen needs, so they may need tuning.

I'll keep the two steps separate so a test can check state between them. The Press command in Program also gets support for dotted owners, and its path walk gets list indexing, probably so these same objects can be poked by hand. The test should assert that the UI state is InGame and not paused, and that the player ship is active. Then it taps until CurrentLevel goes up by one and checks that gold is above zero. Last, it saves and checks that maxLvl is in the Cookie pref.